Under Mono, a WaitOnThreadProgressForm can be laid out at the same time from a worker thread and from the UI thread. Only the caller that opens the NTP wait dialog guards against this today. Every user of the form should be protected, so no caller has to remember the workaround and crashes are avoided.

Under Mono, InvokeRequired returns false until a control's handle has been created. A worker thread started before ShowDialog therefore sees that its first text update needs no marshalling. It then touches the form directly, while ShowDialog is building the same form on the UI thread. One caller already avoids this by reading sideDoorToWaitForm.Handle right after construction. Any other caller that starts a worker before showing the form is still exposed. I will move that handle read into both WaitOnThreadProgressForm constructors, just after InitializeComponent and ApplyCultureInfo, so the handle exists before any thread can call in. Then I will drop the duplicate from the NTP caller.

Forcing the handle in the constructor binds it to the constructing thread. That thread is the one that later calls ShowDialog, which is the intent. The test harness is already changing so it never runs two UI threads at once, because libgdiplus and pango drawing from two threads corrupts the heap. A test should construct the form, start a worker that updates the text right away, and check that the update marshals to the UI thread.